The sync export in GOSyncUtils builds its own zip archive inline with SharpZipLib when it writes each segment's .dat file. We want that file written through the shared zipping helper in Syvetix.Utils, so the project stops depending on SharpZipLib directly and zip output is produced in one place.

Today the method gathers the segment's rows in a StringBuilder and encodes them as UTF-8. It opens a ZipOutputStream over File.Create of the .dat path and writes a single ZipEntry named after the destination, with DateTime set to UtcNow and Size set to the data length. That is the only reason this file imports ICSharpCode.SharpZipLib.Zip. Syvetix.Utils probably already has ZipUtils.ZipFile, which takes bytes and an entry name and returns the archive. So I'll produce the archive in memory and write it with File.WriteAllBytes rather than keep a second hand-rolled zip writer. The file name, the filesToCleanUp registration and the returned path stay as they are.

Whoever reads these .dat files expects one entry named after the destination. I still need to check that ZipFile keeps that entry name and some timestamp. The rest of GOSyncUtils also needs a look for other SharpZipLib uses before the reference goes. A test should zip known rows, then unzip the file and check the entry name and the byte-for-byte UTF-8 content, including an empty segment.